The chat view's rendering code is hard to read because of its local names. A parameter is misspelled "curentParagraph". Borders are called border1 and border2. A container is "blo". The AI's avatar is called imageUser. A Style object is called "border" or "borderImage", and a StackPanel is called wrapPanel. In one rating method, a local named _paragraph hides the field of the same name. Maintainers misread these methods and risk breaking them when they edit them. The names should say what each thing is, and the rendered chat must look and behave exactly as it does now.

These methods build the chat document by hand. UserSendMessage wraps a user's message in a Border, with an implicit Label style in the border's resources, and appends it to a paragraph the caller passes by ref. ResponseMessageHeader and ResponseMessageHeaderQuota each build a BlockUIContainer holding a Border, a StackPanel and a WrapPanel with an avatar Ellipse and labels. The code-block toolbar builds a language TextBlock plus copy and insert borders, styled through implicit resources. The two rating methods build one horizontal panel per entry in ContentResponses[ContentId]. The first appends these panels to the document. The second inserts them after lastBlock. None of this logic is wrong. The problem is what the names tell a reader.

Several names actively mislead. imageUser holds the assistant's avatar inside the AI response header, not the user's image. "border" and "borderImage" are Style objects, not Borders. wrapPanel is a StackPanel, declared next to an actual WrapPanel elsewhere in the file. The worst case is in the second rating method. It declares a local Paragraph _paragraph, and the first method's comment says the field _paragraph is left pointing at the last rating paragraph. A reader of the second method can easily believe it updates that field too. It does not, and it must not start to. Renaming the local to ratingParagraph makes clear that only the first method touches the field.

I am choosing pure renames over restructuring. The two header builders and the two rating methods are near duplicates, and merging them is tempting. But they differ in margins, padding, whether a timestamp label is shown, and how blocks are placed. Folding them together would risk small visual changes that are hard to review. Renaming keeps the element tree identical. The only non-rename edit is inlining crossCheckImage straight into crossCheckButton.Content, which assigns the same object with the same effect. Reusing the name borderStyle in two methods and container in both headers is fine, because each lives in its own method scope. The compiler will flag any clash with an existing local.

Some things only look like identifiers and must stay as they are. The Name strings "BlockCodeHeader" and "RatingAIResponse" are data: other code may look elements up by those names, so they stay. The pack URI for ic_avatar.png stays. ChatEventType.CLICK_CROSS_CHECK stays. Renaming the ref parameter curentParagraph changes nothing for positional callers. The method is private, though, so I still need to check that no caller in this class passes it by name.

The sibling files in this class probably carry the same kind of names and get the same cleanup in the same pass: misspelled method names, "packet" for a line of text, underscored locals in the click handlers. Any rename of a method called across files has to be applied at every call site together, or the build breaks. I will search the project for each old name before I finish.

Because nothing should behave differently, the main check is a clean build plus a visual comparison of a conversation containing user messages, code blocks and rating rows. If a test is added, it should run on an STA thread. It should build the rating rows and assert three things: each paragraph is named "RatingAIResponse", paragraphs from the second method appear directly after the anchor in loop order, and each row holds one cross-check button named CLICK_CROSS_CHECK whose content is an Image. It should also confirm that the code header's TextBlock is still named "BlockCodeHeader" and shows the language text.